Player and block rotation resets across the game assign an all-zero quaternion as "no rotation". That is not a valid rotation, so reset and snap orientation depends on how the engine handles a degenerate value. Resets should produce a proper upright, unrotated orientation everywhere, including god mode and normal-gravity resets.

In this controller, god mode writes new Quaternion(0,0,0,0) to transform.rotation every frame before TryGodMoving. ResetRotation writes the same value when gravityType is Normal. A zero quaternion has zero length, so it is not a rotation at all. Anything that reads it back or multiplies by it, like forward vectors or interpolation, probably gets garbage or a silently repaired value. A comment elsewhere claims the engine treats it like identity on assignment. I don't want to rely on that, and Quaternion.identity states the intent directly. The Inverted branch uses new Quaternion(1, 0, 0, 0), which is already a unit quaternion: a half-turn about x. I leave it alone.

The same pattern appears in the roll, movement, multiplayer movement, hologram tutorial, end-of-map and multi controller scripts. Each of those, plus any comment describing the all-zero convention, should switch together so every reset means the same thing. A test should check that after ResetRotation under Normal gravity, and after a god-mode update, transform.rotation equals Quaternion.identity and transform.up is Vector3.up. Under Inverted gravity the rotation should still be (1,0,0,0).